Loading a certificate data file loses the last sample: with NumberSamples=1, no calibration readings come through at all. The product details, such as the product version, also seem not to be captured. Every sample and the product version should appear in the generated calibration run.

The loader reads sample temperatures in a loop that starts at 1 and runs while loop is less than NumberSamples. Keys are 1-based, as in P1.S{loop}.SetValue, so the final sample is never read. When there is one sample, the loop body never runs and SampleTempertures stays empty. Changing the bound to less-than-or-equal covers S1 through SN. Starting the loop at 0 instead would not work, because it would ask for an S0 key that does not exist.

CalibrationProduct is not set up in the constructor alongside CalibrationUser and CalibrationInstrument, so I am creating it there. The decoder may populate it for the "Product" prefix, and whatever builds the CurveX run probably reads CalibrationProductVersion from it. Both of those still need a check. A test should load a one-sample, two-probe file with a valid checksum and assert the following: one reading set with nominal value 3, readings 4 and 5, two probes, and product version "6789".